The fever table loader reads its float columns (maximum value, consumption, healing, consuming time, requirement, restore value and etc value) using whatever number format the player's machine culture uses. On a system set to a comma-decimal locale, such as German or French, a value like "1.5" either fails to parse or comes out wrong. The data files are authored with a dot as the decimal separator, so the same table should load to the same numbers on every machine, whatever the locale. Otherwise the game's balance quietly changes or loading breaks.

Right now each row is built by reading cells from `table[i]`. Empty cells fall back to 0, 0f or false. Non-empty cells go through `System.Convert.ToInt32`, `System.Convert.ToSingle` or `System.Convert.ToBoolean`. The float calls take no format provider, so they parse with the current culture, and the comment above the block says exactly that. Seven columns are affected: `maximumValue`, `consumption`, `healing`, `consumingTime`, `requirement`, `restoreValue` and `etcValue`. Depending on the culture's group and decimal separators, "0.25" in a comma-decimal culture can throw a FormatException or be read with the dot as a group separator, giving a much larger number. A silently wrong value is the worse outcome, because it only shows up as odd gameplay.

The fix is to hand every float conversion a fixed culture. I'll pass `System.Globalization.CultureInfo.InvariantCulture` as the provider to `Convert.ToSingle`. That ties parsing to the dot-decimal format the data is written in, and it needs no change to the surrounding structure. I considered switching to `float.Parse` with an explicit `NumberStyles`, but that changes which inputs are accepted in ways I don't need. Setting the thread culture globally is another option, but it would reach well beyond this loader. Adding the provider keeps the behaviour the same except for the culture.

The integer columns (`index`, `characterID`, `charBehavID`, `type`, `zone`) also call `Convert.ToInt32` without a provider. Plain digit strings parse the same in practically every culture, so I'm leaving them alone to keep this change narrow. The boolean columns only accept "True" or "False", which doesn't depend on culture. The empty-cell fallbacks stay exactly as they are. The comment about `Convert.ToSingle` needs updating so it says invariant culture, not current culture; otherwise it describes the old behaviour. The note about "1.5" throwing for `Convert.ToInt32` still holds.

Edge cases to keep in mind: data that someone authored with commas as decimal separators will now parse under invariant rules, where a comma is treated as a group separator. That value will most likely be misread or rejected. That is the correct contract for shared data files, but it's worth checking the existing tables for any such cells. Exponent notation and a leading sign keep working as before. This loader is probably one of several table loaders with the same pattern, and those probably need the same treatment. That still needs a look, but it is outside this change.

A test should set `CultureInfo.CurrentCulture` to something like "de-DE", load a row whose float cells hold values such as "1.5" and "0.25", and assert that `maximumValue` and the other float fields come out as 1.5f and 0.25f. It should also run under the invariant culture or "en-US" to confirm nothing regressed. It should check that empty float cells still give 0 and that integer and boolean columns parse unchanged.